When a level opens with a short board move, the puzzle-ready signal can fire before the play scene is listening, so the scene misses it and the level never properly starts. Every level should start reliably, however brief its opening board move.

Right now the scene setup calls LoadLevel between SetBgPosition and SetItemCounts, well before the block that subscribes the scene's handlers to puzzleCtrl events (onItemReset, onUseItem, and the others in that block) and to PriveLio.Wallet.itemChangedCallback. Loading the level starts the board move, and when that move is short, puzzleCtrl raises onPuzzleReady straight away. No handler is attached yet, so the event is lost. It is an ordering race that shows up only when the move is short enough.

The simplest fix is to load the level after the subscription block, at the end of that setup, with a comment on why the order matters. I'd rather do that than have puzzleCtrl queue or replay the event, because moving one call keeps the controller unchanged. I still need to check that SetItemCounts, the lightning reset and the other steps between the old and new spot don't depend on the level already being loaded. The onPuzzleReady subscription itself probably sits in that handler block and needs confirming. A test should load a level with a zero-length board move and assert that the scene's ready handler runs exactly once.